The obsolete calculation-dependencies code no longer compiles. The ElumTools data on the project-information working view is now read and written through extension methods on Revit types, not properties. Saving and loading a project's calculation dependencies has to keep working through that accessor.

Right now `Save` assigns the dependencies to a `CalculationDependencies` property on the result of `ProjectInformationElumTools()`. The loader reads the same property into `doNotUse`. That property form is gone. `ProjectInformationElumTools()` now lives in the `RevitExtensions` class and returns a `ViewDrafting`. The stored data on it is reached through extension methods, and C# has no extension properties. So the read becomes a parameterless `CalculationDependencies()` call, and the write becomes `CalculationDependencies(dependencies)`. The map accessors elsewhere were already `get_`/`set_` calls; only their argument was renamed from `doc` to `repairMap`. I follow whatever shape the dependencies accessor was given and don't invent a new one.

Nothing else in this file's logic changes. The stored object still comes back with no Doc and stale ids, and it is only a source for refreshed sets. `ProjectInformationElumTools()` can return null before a document is initialized. Neither path checks for that, so it deserves a look. A test should save dependencies and load them back through the working view, and confirm the refreshed sets match.